In the system configuration view, losing the connection to the device currently lets a change go ahead as if nothing were wrong. When the live device is being edited, a lost connection should stop the action. When a configuration file is being edited, it should still go on as it does now.

StopDaqIfRunning resolves MainWindow and calls CheckConnection. If that reports no connection, the method returns true right away. The caller then goes on with no stop prompt and no check of DeviceInfoSnapshot.IsRunning. That fits file editing, where no device is involved. It is wrong when the target is the connected device, because the caller carries on against hardware it can no longer reach. The existing false cases are a cancelled prompt and a connection lost while the prompt is open. That shows "connection gone" already means "don't proceed" in one path.

The fix is to return false when no file is open. I use ViewModel.AppContext.FilePath being non-null as the sign of file editing. I avoid changing CheckConnection or the callers, since they already treat false as stop. The doc comment has to change to match. Tests should cover a lost connection with FilePath null, which should give false, and with a path set, which should give true. The running-DAQ prompt paths should stay as they are.